The error page always renders the same way, so it cannot tell whether the user reached it from a public (anonymous) form or from the view-draft page. Those users need different navigation options on the error screen, and without that context they may be offered links that make no sense for them.

Today the Error view model carries the two message lines, RemoveHead and ShowLfdsLogoutBtn. Its constructor takes message1, an optional message2, a log flag and showLfdsLogoutBtn. It calls CheckRemoveHeader and AutoAssignRedirect, and when log is true it writes the error through FormsLoggingService. Nothing records where the error came from, so the view has no way to adjust its buttons or links for a public submitter or for someone who arrived from the draft viewer.

I'll follow the pattern ShowLfdsLogoutBtn already uses: public bool fields set from optional constructor parameters that default to false. Every existing call site then compiles and behaves exactly as now, and I avoid threading context through ViewBag or deriving it inside the model. The new parameters go after the existing ones so positional callers are not disturbed. The error view and the controllers that serve public forms and the draft page probably still need updating to pass these flags and act on them. That needs a look. A test should confirm that both flags default to false and are set correctly when passed.